When two statistics search managers are open at once, the second one overwrites the first one's search condition, grid, year range and SQL filter fragments. The first then queries or displays with the wrong criteria. Each manager should keep its own state so that several searches can run side by side.

Right now m_Condi, m_Grid, aStartYear, aEndYear, aSubCondi, aDuration, aUDept and m_Filter are all declared static. The existing comment even says that a second manager overwrites the condition, grid and SQL fragments shared by all instances. Every instance reads and writes one shared copy, so creating or configuring a second manager quietly changes the first manager's search. The fix is to make these fields instance fields. I will leave m_DataSetName static because it is a constant name and not per-search state. m_PersonFUInfoList and m_DataSet are already per instance.

Dropping static breaks any static method, or any access through the class name, that touches these fields. I still need to check the rest of the file for static members that use them and turn those into instance members too. A test should create two managers with different conditions and grids. It should then check that each builds its own filter and year range and fills its own grid.